When an operation is created from the desired production rate preference, the two rate fields can disagree. With a per-day preference, the per-minute field gets the per-day number unchanged. With any other unit, the per-day field gets the raw preference number in the wrong unit. Both fields should hold the same rate: per minute in one and per working day in the other, whatever unit the preference uses.

Right now both DesiredProductionRateUnitPerDay and DesiredProductionRateUnitPerMin start as ops.DesiredProductionRate.Value. Only when the unit's display string is not the long per-day string does PropertyUnitConverter.Convert to CostRateUnit.PerMin run, and it overwrites only the per-minute field. So a per-day preference of 100 leaves 100 in the per-minute field, and a per-hour preference leaves the hourly number in the per-day field. The old comment describes this as intended, but the per-minute field is simply mislabelled in one case, and the per-day field is mislabelled in the other.

I will always compute the per-minute value with the converter, passing hoursPerDay, so every unit goes through one path. Inside the same non-per-day branch I will then derive the per-day value as per-minute × 60 × hoursPerDay. A per-day preference keeps its exact value rather than taking a round trip that could drift. The comment needs rewriting to match. The test should pin the per-day case: a preference of 100 keeps 100 per day, and per minute becomes 100/600 over a 600-minute day. A per-hour preference is probably worth a test too.